The shutdown alert mediator in CastleLife.View still uses the old Mediatrix-style calls for registering interests, dispatching view notifications and handing off to the controller. These no longer match the view/controller/facade API the rest of the code base is moving to. It should use the current API so that it builds and the alert-and-shutdown flow keeps working.

Right now the mediator does three things through the old calls. It registers for UnityAlertAndShutdownNotification and UnityDefaultCustomEventNotification through this.Mediatrix.AddMediator. It opens the prompt through this.Mediatrix.DispatchView, building UnityPromptSimpleViewComponent with this.ActiveUnityMediatrix. When the alert's Close event arrives, it hands shutdown to the controller through this.ControllerMediatrix.DispatchController. Other mediators now reach their view through GetView() and their facade through Facade. I will use the same pattern here: GetView().RegisterMediator for registration, GetView().NotifyObservers to open the prompt, this.Facade for the prompt component, and GetController().SendNotification to send UnityViewShutdownInvokeNotification.

The logic stays the same. It registers for the same two notification IDs, and Close is still the only action that triggers shutdown; other events are still skipped. I still need to check that UnityPromptSimpleViewComponent has a constructor that takes the facade type where it used to take the mediatrix. A test should show that closing the alert sends exactly one shutdown invoke notification to the controller, and that DisplayAlert sends a UnityOpenPromptNotification that carries the configured scene, icon and parameter.